The test suite grabs a free loopback port with the same four lines of TcpListener start, read port, stop, copied into several tests. The same goes for hand-built frames whose LRC is patched up by hand afterwards. I'd like one shared way to get an unused port and to build correctly framed messages, so each test stays short and the copies can't drift apart.

The example test that launches Terminal.dll and the transport test for a refused connection both start a TcpListener on IPAddress.Loopback with port 0. Each reads the port from LocalEndpoint and stops the listener. I'm moving that into a public static helper, SlobodanPort, in TransportTests so the example test can call it too. The example test then no longer needs System.Net or System.Net.Sockets. There is a small window in which another process could take the port, but that risk is the same as before.

In TransportTests, the Okvir helper currently takes an explicit LRC byte. For the good frame, the caller then overwrites the last byte with Ingenico.IzracunajLRC. I'll have Okvir compute the LRC itself over the body bytes including the 0x03 terminator, which matches the old dobar[1..^1] range. For the bad frame I'll flip all bits of the correct LRC with ^= 0xFF. That guarantees a wrong byte, unlike the fixed 0x55, which could happen to be correct. The tests should still expect an ACK for the good frame, a NAK for each of three bad ones, and "98" after the third.